The Serialize method on LevelEditorObject works correctly, but its local variables are hard to follow. The output buffer is called `array` and the offset adjustment is called `num`. A reader has to trace the code to see that the second one is a byte shift that drops every field two bytes when the id is left out. The locals should get descriptive names so the byte layout reads clearly. The produced bytes, the buffer sizes, the field offsets and the behaviour with and without the id must all stay exactly as they are, because serialized level data depends on them.

Serialize(bool noIndex) builds a buffer of 30 bytes when noIndex is true and 32 bytes otherwise. In the 32-byte case it writes the two-byte id at offset 0. It then writes objectIndex at 2 plus the shift, and the three position floats and four rotation floats at fixed offsets from 4 to 28, each plus the shift. The shift is -2 when the id is omitted and 0 otherwise. The existing comment already explains this: objectIndex lands at byte 0 when the id is left out. The only problem is the names. `array` and `num` say nothing about what the values mean.

I'm renaming `array` to `data` and `num` to `byteShift`, and doing nothing else. I considered rewriting the offsets as a running cursor, or writing into a stream, which would remove the magic offsets. I decided against it. The explicit offsets line up with the fixed layout and the comment, and a structural rewrite brings a risk of changing output for a change that is only about readability. The comments stay as they are and now read naturally against the new names. The method is virtual and the locals are private to it, so no override or caller is affected. Whether any subclass copies this pattern with its own `array`/`num` locals still needs a look, but nothing there has to change with this.

A test should pin the exact bytes for a known object in both modes. With noIndex false, the result is 32 bytes with the id at 0, objectIndex at 2 and rotationW at 28. With noIndex true, it is 30 bytes with objectIndex at 0 and rotationW at 26. A NaN position should come through unchanged, since the raw fields are written rather than the properties.